Two tests cover a password sign-in picking up the account's saved interface language. One checks the client's preferences and the other checks the language actually in use, and they repeat the same setup. The first also reopens on the same device, so a stale cache could make it pass. Merge them into one test that signs in from a fresh device and checks both outcomes.

Right now PasswordSignInReadsTheAccountsLanguage signs up, saves "en-US" through SaveUiLanguage, signs out, then calls Open() with no argument, which is probably the same device path. It asserts only client.UiPreferences?.language. Because the cache on that device may already hold the language from the first session, the assertion might not prove the sign-in read it from the account. ASignInOnANewDevicePutsTheAccountsLanguageInUse repeats the same setup, opens "laptop", and checks only UiText.Preference.

I will fold both into one test named PasswordSignInReadsTheAccountsLanguageAndPutsItInUse. It opens "laptop", with a comment noting that device's cache holds no language yet. It then asserts both that UiPreferences.language is "en-US" and that UiText.Preference is "en-US". I keep the UiText.Initialize and try/finally restore of the previous preference, since UiText is global state shared across tests. No production code changes. The single test pins down that a sign-in on a device with an empty cache reads the language from the account and also puts it in use.